Two student queries in the class/other module return the wrong rows. Asking for a course's students gives students whose own record ID happens to equal the course ID, not the students of the course's class. This holds for both the non-VIP case and the VIP case with an approved leave record. The paged student list also breaks unless the passed object's type name matches the Sky_Student table. Both should list the right students.

The course-student query selects from Sky_Student where iID is in a union of two subqueries. The first takes non-VIP courses (null iIsVIPSt counts as 0) with the given iID. The second takes VIP courses joined to Sky_StudentLeaveMake on sSkyCID and course name, with sIsAgreen = 1. Both branches return the course's iID, so the result is compared with the student's iID. Those are unrelated keys, so the result is nonsense. The link between a course and its students is the class: Sky_DeparmentCourse carries sSkyCID, and so does Sky_Student. I'll have both union branches return sSkyCID and match Sky_Student.sSkyCID against them. The VIP and non-VIP conditions stay as they are, and I'll update the comment above the query. Edge case: a course row with a null sSkyCID matches no student, which seems right.

The paged list builds its select and ROW_NUMBER ordering from objType.GetType().Name but has a fixed "From Sky_Student". The qualified names only resolve when that runtime name equals the table name. Using the type name in FROM too would not help, because the filters target Sky_Student's columns. So I'll hard-code Sky_Student in the select and the ORDER BY. A test should check that a course returns the students of its class, that the VIP branch needs an approved leave, and that the paged query runs with a type whose name differs from the table.